The data-access class for code lists repeats the same connection-open, command, parameter and ExecuteScalar boilerplate in each method that reads a single value. Its sibling data classes are moving away from this pattern. I want VratiPosaoZaPostupak and the private Datum reader to follow the same shared approach. Their results must stay exactly as they are now: 0 when no job kind holds the procedure, otherwise the lowest PosaoVrstaID, and Date's default value when the date query yields nothing. Less repeated plumbing means fewer places to get connection handling wrong.

Right now VratiPosaoZaPostupak opens its own SqlConnection from clsKonekcija.ConnectionString. It builds a SqlCommand that joins PosaoPostupak to PosaoPodvrsta, adds @PostupakID with AddWithValue and calls ExecuteScalar. Nothing or DBNull becomes 0, and anything else goes through CInt. Datum does the same dance for an unparameterised query and maps an empty result to Nothing, which is Date's default, or else CDate. Both methods reimplement something the other data classes are already routing through Vrednost, which takes the query followed by name/value pairs.

I'll replace both Using blocks with a single Vrednost call and keep the null and DBNull checks and the conversions in the callers. That way each method's "no result" meaning stays local and visible. The alternative is to give the helper typed variants or a default-value argument. I'd rather not, because the defaults differ between callers (0, "", Date's default), and sibling methods such as DajBrojNalogaSS and UcitajDefaultPodesavanjeID already keep that logic in the caller. The SQL text, including ORDER BY pv.PosaoVrstaID under TOP 1, stays word for word, so the choice of the lowest kind is unchanged. Datum passes no parameter pairs, so Vrednost must cope with an empty list. I should confirm that it does, and that it opens and disposes its connection from the same connection string.

A test should pin down three cases for VratiPosaoZaPostupak. An unknown PostupakID returns 0. A procedure sitting under several job kinds returns the smallest PosaoVrstaID. A procedure under a single kind returns that kind. For the date readers, an empty table should still yield Date's default rather than throwing.